Under Mono, comments and exports that contain characters outside Latin-1, such as Greek or Lithuanian letters, come back garbled. It happens when a comment is saved and reopened, when comments go into an RTF file or an XML file, when they are printed, and when a comment is pasted into the combined text. Such text should survive every one of these paths intact, because users write comments and look up entries in Greek.

Each output path in this file reads a box's `Rtf` directly: `RTFAddField.Rtf` for the caret insert, `RTFField.Rtf` for the rest. That covers appending a comment at the caret through `SelectedRtf`, handing the text to `richTextBoxPrintCtrl`, writing the `.rtf` export stream, and the XML `userComment` property when `_XMLCommentRTF` is set. On Mono, a character above Latin-1 comes out of `Rtf` as `\'` followed by a hex code of no fixed length, and no reader parses that back. The box's `Text` still holds the right characters, though, so the escapes can be repaired. I walk the RTF and keep a queue of the non-ASCII characters from `Text`. When a `\'` escape matches the hex of the next queued character, I write `\uN?` if the character is above 255, and keep `\'XX` otherwise. Escaped backslashes are skipped so that a literal `\\'` is not taken for an escape. I put this in a `RichTextBoxExtensions.UnicodeRtf()` extension rather than patching each call site, because the comment strip's save path needs the same fix. The signed cast to `short` gives the negative values that RTF expects for characters above 32767.

Every reader of `.Rtf` that persists or transfers text should go through the new helper. That includes saving in `CommentBox`. Display-only reads, and assignments to `.Rtf`, stay as they are. Tests should round-trip a comment mixing Lithuanian and Greek through save and reload. They should also parse an exported RTF file back into a `RichTextBox` and find the Greek text intact.